The backend flow tests connect to a demo P005 mower, and each test has to remember to dispose both the mower and the AlleZo connection itself. If opening the connection fails after the mower has been created, nothing disposes the mower. It may then keep resources alive, possibly including files in the temporary folder that the fixture deletes afterwards. Every test should have its mower and connection cleaned up reliably, in a fixed order and before the folder is removed, without repeating disposal boilerplate in each test. The bundle-running helper should also say briefly where the suite's working directory is.

Today ConnectP005Async builds a P005 model, creates a DemoMower from it, then awaits OpenAsync on the mower's SerialIo and returns both objects as a tuple. Each test deconstructs that tuple and declares two `using var` discards, one for the mower and one for the AlleZo, so cleanup happens when the test method ends. The fixture's Dispose only disposes the web application factory and deletes `_folder` recursively. When a mower is created with a file system, its path is a "mower" directory inside `_folder`.

The weak spot is the window inside ConnectP005Async. If OpenAsync throws after the mower exists, the tuple is never returned, the test never reaches its `using` declarations, and the mower is never disposed. The fixture then deletes `_folder` while the mower may still be live, and that could probably make the delete fail or leave things running into the next test. The per-test disposal is also duplicated and easy to forget in a new test.

I want the fixture to own these objects. I'll keep the mower and the AlleZo in nullable fields. The helper assigns each field as soon as its object exists and returns only the AlleZo, because the tests never use the mower directly. Dispose will then call `_alleZo?.Dispose()` and then `_mower?.Dispose()`, before the backend and before the folder delete. That is the same order the stacked `using` declarations gave, with the connection closed before the mower behind it. The null-conditional calls cover tests that fail before connecting, and they cover a failure between the two steps, where only the mower is set. xUnit creates a fresh instance of the test class per test, so one field per kind is enough, and each test calls ConnectP005Async once. Adding an explicit try/catch inside the helper would cover the same failure but would leave the boilerplate in every test. Putting ownership in the fixture handles both.

Both tests change to take a single AlleZo from the helper and drop their `using` lines. Their assertions stay the same. I'll also add a short comment in UpdateAsync explaining that the suite runs the bundle's sequence with the working directory in the extracted bundle, which makes it clearer why `_folder` is passed to TestSuite. No new test is needed. The existing two tests should keep passing, and the folder delete at the end of Dispose should succeed even when connecting fails partway.